When a classroom is made a detention room, its teacher should stay in that room after the last class instead of walking off to a faculty room. Nothing checks this today, so it could break unnoticed. It needs a test through the scripted play.

The tests drive the game through a script run by Play, and read output with Printed. There is probably a test built on the FACULTY setup that checks the teacher heads for the faculty room after classes end. I want the same school with one change: the classroom marked as a detention room. I open zones, click the room at tile 25 8, open Edit classroom, pick Detention, close the details and toggle zones off. Then I print the state, wait 17, and print again.

The first show should start "Day 1, 14:" and the second "Day 1, 16:", so the wait lands after the last class. I find the teacher line with a regex and check that x is within 23 to 27 and y within 6 to 10, which is around the clicked tile. Ranges, not an exact tile, because the teacher may idle anywhere in the room. Whether the game code already gives this behaviour still needs a look, since only this test is in scope here.